Only the Device Dashboard tests currently start with no saved player preferences, kept in a test-owned file. Other scene-based tests, such as the new graph tests, can read preferences left over from earlier tests or touch the real store. Every scene test should start from empty, isolated preferences.

Right now DashboardTest owns the isolation. Its static constructor points VALVALIX_PLAYERPREFS at a playerprefs.json under a valvalix-tests folder in the temp path. Each instance constructor then creates that directory, deletes the file and calls PlayerPrefs.Reload. SceneTest, its base, only resets the Player, silences Debug output and clears messages, so graph tests deriving straight from SceneTest get none of this. I could copy the setup into each new fixture, but that would spread the same path and reset logic around. Moving it into SceneTest gives every derived test the same guarantee and keeps the dashboard behaviour unchanged.

So DashboardTest keeps only the device-name host variable and the deviceCount reset, and its summary no longer mentions preferences. The s_Preferences field moves to SceneTest. It was internal on DashboardTest, so I still need to check whether any dashboard test refers to it. A test should pin down that a preference saved in one test is gone in the next, whichever subclass runs.